Nothing covers what happens when an endless level's timer runs out. In POWERPLANT the player should be killed, go from dying to dead once the camera's death clip ends, and see the endless summary, which saves the run's kill record. That path goes untested today. Another test fakes the death-clip event instead of letting the clip play.

The combat tests already check the endless kill record by setting normalBest directly. No test lets POWERPLANT's endless timer expire and follows what comes after. In the levels test, the end of the camera's death clip is faked by calling PlayerActions.CURRENT.OnCameraDeathComplete() directly. The player scene builds the Head with an Animation but gives it no death clip and no receiver, so nothing real can fire that event. I mean to give the head a blank PlayerCameraDeath clip with an OnDeathAnimationComplete event at its end, plus the CameraDeathAnimationEventReciever beside it. The state then moves to Dead on its own, and the levels test can simply run until that happens.

The new test loads PowerPlant3, clears normalBest and sets CurrentGameKills to 3. The timer is 20 s of game time, so after running 19 s the state must still be None. After 2 s more it must be Dying. After 6 s more it must be Dead, and an APPendlesssummary must be among SHGUI's views. To show that the record was saved and not just held in memory, I reset the in-memory normalBest to 0 and expect LoadLevelKillInfo() to return 3. Timer handling elsewhere probably needs a look.